Buying several tried-on pieces at once through the batch purchase popup is only exercised today with ordinary pieces at the default period. Nothing checks a brand piece, whose rubies travel apart from the regular total, bought for good. A mismatch there could charge the wrong amounts or fail to notice a price raised meanwhile. I want the batch purchase to handle a permanent brand piece alongside a normal one. It should show the right diamond and ruby totals, refuse a stale total with the client's own message, and charge exactly once when the totals agree.

The batch purchase scenario in StartTests currently goes to the female shop's "subw" tab and tries on the second grid entry, "Braided hair" (fw0101). It then tries on "Lace blouse" from "subx" and opens PopBatchPurchase on its tried-on tab. It asserts totals of "300" diamonds and "20" rubies. The loop first raises fw0101's revalue on the server to 25, which the client should refuse with ERROR_PRICE_DIFFERENT_0, and then sets it to 20, which succeeds. The final check is 80 rubies and 700 diamonds left, with both fw0101 and fx0101 owned. None of this touches a brand piece or a period other than the one the popup opens with.

The wider work lets a batch include a brand piece whose ruby price is sent separately from the rest. It also lets a piece be bought for good. The end-to-end test should cover exactly that path, so I am swapping the hair for "Star braid" (fw0301). It is the first entry in the "subw" grid, so the selector moves from grids/1 to grids/0 and waits for that name. After opening the tried-on tab I tap "periodi" so the popup shows permanent prices before I read the totals. I could keep the old hair and add a third piece. But the old case is ordinary, and one brand piece plus one normal piece already checks that the two currencies are combined correctly without growing the test.

The expected totals become "1,800" diamonds and "100" rubies. Writing "1,800" also pins the thousands separator in txtDn. I raise the buyer's diamonds to 2000 inside the server lock, mirrored into GameLib.NetManager.monetary.dn, so the purchase can be afforded. The revalue sequence becomes 105 then 100. The first attempt must fail on price and the second must match what the popup shows. The refusal is still recognised by comparing compAlert's text with GameLib.NetTable.GetSystemTxt("ERROR_PRICE_DIFFERENT_0"), and the "wearing" alert still has to be confirmed each time.

The main edge case is the refused round. If the separately sent rubies were charged before the server compared totals, the balances would drift. So the end assertion is strict: exactly 0 rubies and 200 diamonds left, meaning one charge of 100 rubies and 1,800 diamonds. Both fw0301 and fx0101 must be owned. Clearing sur_draw and setting rubies to 100 beforehand stays as it is, so no surprise sale can alter the totals. The popup must also close afterwards, which the existing Run on batch + "btnClose" covers.

The wish-list step that follows still refers to fw0101 and fx0101 under the nick "Taken". Those IDs do not depend on what was bought, so I leave them alone. I should still confirm that step does not assume fw0101 is owned, since the buyer no longer gets it here. I also need to check that fw0301 exists in the avatarCostumeList table the test server loads, with a revalue column the test can rewrite, and that it is marked as a brand piece so its rubies actually go apart.

Alongside this, wearing now carries the emoticon and motion slots (e and m). The wardrobe test gives Mina "emoticon_01" and "m0014" as infinity-owned and wears them with the clothes. It then checks that NetManager.user.costume.e and .m come back with those values. Together these tests pin the observable contract: correct combined totals, a refused stale price without a charge, one charge per successful buy, and every worn part stored.